The bank transfer editor files do not compile in this repository's build. Names such as the bank documents hierarchy dictionaries do not resolve, and the document-state check must still compare against the documents system's own "Sent" status. The editors need to build without changing how they behave.

The property that decides whether the document can still be edited returns true only when doc2 is non-null, has an InternalStateId, and that state is neither the bank hierarchy's Executed status nor the Sent status. Executed is reached through BankDocumentsHierarchy.Dictionaries and Sent through the bare name DocumentsHierarchy. Today the file has no import for the PrilaDex.BankTransfer.Service.BankDocumentsHierarchy namespace, so BankDocumentsHierarchy probably does not resolve. I am adding that using directive, and the sibling editor files get the same directive.

Once that namespace is imported, the bare DocumentsHierarchy could bind to something other than the documents system's hierarchy, or become ambiguous. I would rather not rely on lookup order, so I write DocumentsSystem.DocumentsHierarchy explicitly. Within PrilaDex.BankTransfer.UI this resolves to PrilaDex.DocumentsSystem. The two GUIDs compared stay the same. A test should confirm that an Executed or Sent document still reports false, and that any other state reports true.